The edit rule builder miscounts translate table segments for a field's mark response grids. It compares each grid only with the first table seen, so a table that comes back is not counted again, and the first segment is never counted. The count should match the segments the rule stores, so the limit of 13 in the error message holds.

Today the loop keeps `translateTable` fixed at the first non-null table it sees. It then increments `translateTableelemtns` only for grids whose table differs from that first one. Two things go wrong. The first segment is never counted, and the comparison is never against the previous grid. So for A, B, A the count is 1, not the 2 the comment claims. It also counts every grid that differs from the first, even when those grids share a table. A null first table is also treated as "not yet seen". All of this clashes with the exception text, which counts segments: 13 segments equal 12 switches. I will count segments instead. The first mark response grid starts one segment, and each change from the previous grid's table starts another, so `translateTable` has to be updated on every change. Checking `translateTableelemtns == 0` instead of testing for null means a null first table still opens a segment.

The `> 13` threshold and the message stay as they are, and I will rewrite the comments to say "segments". Tests should pin these cases: A, B, A gives 3; a single grid gives 1; no mark response grids gives 0 and does not throw; 13 segments pass and 14 throw. It is also worth checking whether `!=` on the table type compares references or values.